The end-resolution code no longer builds against the current `MemberEndKey`. Its constructor parameter for the end side is now named `AtStart`, but the resolution still passes the end side under the old name `atStart`. It needs to compile again with no change in which member end each key refers to, so end normalization keeps working.

In the resolution, `IsMemberFinal` checks both ends of a member by building two `MemberEndKey` values. The coverage check looks up the already decided start and end positions through `CurrentOrModelled`, also with two keys. All four calls pass the end side as a named argument, `atStart: true` or `atStart: false`. The key type's constructor parameter is now spelled `AtStart`, probably because it became a positional record whose members are PascalCase. A named argument has to match the parameter name exactly, so these four calls no longer compile.

The fix is to rename the named argument to `AtStart` at each call. I keep the names rather than switching to positional arguments, because a bare `true` or `false` next to a Guid says nothing about which end is meant. Nothing else in this logic changes: the same ends are decided, and the projection still uses the updated start and end points. I should still search the project for other `atStart:` call sites. A test should confirm that start and end keys stay distinct, so that a member counts as final only once both of its ends are decided.